Writing NaN, positive infinity or negative infinity to a CSV or TXT file does not read back as the same number. A float or double array, or a single double, should round-trip through both formats with these values intact, and the entries after it should still read correctly.

Today `ToString(float)` and `ToString(double)` format every value with `{0:g7}` or `{0:g15}` through `_format`. If the result has no '.' and no 'e', they append ".0", then swap in `_sDecimal`. For a non-finite value this probably produces something like "NaN.0", or a symbol that depends on the culture. The reader only checks for the TRUE and FALSE keywords before its digit-counting parser, so that text probably comes back as something other than the number. My fix is to return the InvariantCulture word ("NaN", "Infinity" or "-Infinity") early for any non-finite value, which skips the suffix and the decimal replacement. The reader then matches those exact words, case-sensitive like TRUE/FALSE, and parses them as float. I prefer this to teaching the digit scanner about them, because significant-digit counting means nothing for these values.

A double infinity therefore comes back as float, which costs no precision. The test should cover both csv and txt. It should write a float array holding NaN and +Infinity, and a scalar double −Infinity, placed between other entries. It should then check the values through `Re` and `DoubleVal()`, and confirm that the empty and later entries still line up.